The ship-type icon images built for the battle result scene are created loose at the scene root, outside the UI hierarchy. They should sit under the result prefabs container with the other UI pieces, so the result panel can clone them and they render and get found like the rest of the UI.

Right now the sprite-to-Image conversion makes each icon with a bare new GameObject that has a RectTransform and an Image. Nothing parents it, so it lands at the scene root with no canvas above it. The other UI objects in Build are made through helpers that take a parent, and `Icon(name, parent)` already does that job for images. So the fix is to build each icon with `Icon(s.name, …)` under the "ResultPrefabs" transform, and keep setting `image.sprite` afterwards as before.

The conversion is a static helper that has no access to Build's local `prefabs`. I keep that transform in a static `s_Prefabs`, set in the same statement that creates it, and do not thread a parameter through every caller. That only works if `s_Prefabs` is assigned before the icons are built. In Build it is set first, before the `shipTypes` sprites load, but every call site of the helper still needs a check. A test should confirm that each icon's parent is the prefabs container and that it carries the right sprite. It should also confirm that the panel's instantiated clones show up in the screen description.